The tile collision code compares tile IDs against the raw number 65535, and in places its hex form 0xFFFF, to recognise empty map cells. The same magic value is repeated across several collision routines in the project. That makes the "no tile here" meaning hard to see at a glance. It also means that changing the sentinel, or adding a new check, depends on someone remembering the exact number. I want every blank-tile check in the collision code to refer to one shared, clearly named definition owned by the tile map, with no change in behaviour.

In this collision pass, each entry in Q.TilesToCheck is looked up in Map.Map[x, y]. If its TileID is not 65535, the code indexes TileSet.TileList to read the tile's Solidity. When a solid tile is hit, it also looks at the neighbouring cell on the opposite side of the movement: y - 1 or y + 1 for vertical movement, x - 1 or x + 1 for horizontal. If that neighbour is also solid, it pushes yTime or xTime to float.MaxValue so the corner isn't treated as an edge hit. Each of those neighbour lookups repeats the 65535 test before indexing TileList, and the bounds checks run before the tile lookup. The number is a sentinel meaning "empty cell", and nothing at the point of use says so.

The fix is to give the sentinel a name on cTileMap, which owns the Map grid, and have every comparison use cTileMap.BLANK_TILE. I'm putting it on the map class rather than in each collision file or on the tileset. The value describes map contents, and other routines that check map cells can then share one definition. The same routine exists in several other files, written slightly differently: one uses 0xFFFF, one qualifies its names with Quail2D. All of them should switch together so no literal is left behind. Anything that writes blank cells into the map, such as loading or clearing, probably still needs a look so it uses the same name.

The constant has to equal 65535 exactly and have a type that compares cleanly with TileID. Otherwise the guards change meaning and TileSet.TileList could be indexed with the sentinel, which would be out of range for any realistic tileset. Being a compile-time const keeps the comparison as cheap as the literal.

A test should pin down behaviour, not the name. A map with blank cells next to solid ones should give the same collision results as before. Moving into a solid tile whose neighbour across the movement is blank should stop normally. If that neighbour is solid, the time on that axis should be float.MaxValue. Edge rows and columns should still respect the bounds checks.